On the document-share UI events interface, the parameter names of OnLButtonDown, OnFocusChange and OnSelectionChange are misleading and differ from other declarations of the same events. The item identifier is called sDir. The mouse key-state value has the unclear name bzMsehKeys. OnSelectionChange's flags are named bGaining and bSelected, names borrowed from focus handling that say nothing about what each flag means. Anyone writing a handler gets the wrong idea from these names. Please give these three callbacks names that describe their arguments and that match the other declarations and the event helper classes.

This interface declares the UI callbacks as InternalCall, PreserveSig methods with explicit marshalling attributes: an interface pointer for the view, a BStr for the item, then ints or bools. For OnLButtonDown, OnFocusChange and OnSelectionChange, the second argument is named sDir. It is an item identifier, not necessarily a directory. OnLButtonDown's third argument is bzMsehKeys, which is unclear. OnSelectionChange reuses bGaining for whether the item gains selection and uses bSelected for what is really a UI-selection flag. The signatures work. They just describe the arguments badly.

The other declaration of these same events, and the helper classes that forward them to delegates, use their own names (bstrUrl, nFlags, bFocusOnURL, bSelectURL, bCancelEdit). Those are being moved to i_pView, i_ID, i_KeyStateMap, i_GainFocus, i_GainSelection and i_UISelection. Elsewhere in the file-transfer and clipboard helpers, parameters are also being renamed to the i_ prefix style. So I want this interface to carry the same names for these three methods, so that a reader moving between the declarations and the forwarding code sees one vocabulary.

I am changing only the names. The types, the order, the In and MarshalAs attributes, and the MethodImpl flags stay as they are. COM dispatch for these methods depends on slot and type, not parameter names, so the marshalled contract should not move. The alternative is to rename every method in the interface to the new style at once, including OnLDoubleClick, OnQueryFocusChange, OnQuerySelectionChange and OnQueryBrowseFolder. I am leaving those alone here because the matching declarations still use the old names for them, and renaming one side alone would reintroduce the mismatch I am removing. Those methods still need a coordinated follow-up.

One edge case: C# callers that pass named arguments (for example bGaining: true) against this interface will stop compiling. I need to search for any such call sites. Implementers are not bound to the interface's parameter names, so existing sink classes keep working. The forwarding helpers are already being aligned anyway. The delegate types, such as the handler types behind m_OnSelectionChangeDelegate, probably have their own parameter names too and are worth checking for consistency, though they do not affect compilation.

For tests, a build is the main check. Beyond that, a reflection test could pin the parameter names of these three methods on both interface declarations and on the helper's implementations, so they cannot drift apart again. It should also assert that parameter types and order are unchanged (view, string, int for OnLButtonDown; view, string, bool for OnFocusChange; view, string, bool, bool for OnSelectionChange). A test raising each event through a helper should confirm that the delegate receives the same arguments in the same positions.